Asking the codec for an error response to a message whose registered entry has no reply encoder, such as the _RSP and POS entries, currently throws. Instead it should quietly produce no reply, log a debug note, and let callers carry on without crashing.

Right now, once CreateErrorResponse has checked that the cookie is usable, it builds a new ErrorResponseCodec from cd.ResponseCodec.FunctionCode. The existing comment admits this throws when the registered Encoder is null, which is the case for the _RSP and POS entries. For those messages, a request for an error reply ends in a null dereference rather than a clean outcome. The method already returns null after logging at debug level when the cookie is null or of the wrong type, so returning null here fits the convention callers probably already handle.

I will check cd.ResponseCodec for null before replacing it. In that case I log a debug message through Logger, guarded by the same null check on Logger used above, and return null. I will also update the comment so it no longer says this throws. Catching the exception would hide other faults, so an explicit check is better. A test should build a cookie whose ResponseCodec is null and confirm that null comes back with no exception. Another test should confirm that a registered codec still yields an error response carrying the original function code.